The smart tab's 3D and video views have two display faults. In the 3D view, only the top of the previewed object's copy is moved onto the tab's preview layer, so any child meshes stay on their original layer and are not lit and shown like the rest of the preview. Separately, the video display appears for any asset with a video url for the platform, even while the user is in the plain 2D view. The whole 3D copy should render in the tab's own light, and the video display should appear only in the video view.

Right now the 3D preview override of SetObjectForPreview loops with foreach over objectLocator, which yields only its direct children. The copy placed under the locator gets layer 31, but anything nested below it keeps whatever layer it came with. The existing test does not catch this because it only checks the copy's own layer, and the sample asset probably has no child meshes. For video, the selection handler calls SetVideoUIEnabled(url != null), so the display shows as soon as a video asset is selected, whatever currentPreviewMode is.

For the layering I want every descendant of the copy, including inactive ones, to be re-layered. The locator itself should keep its layer. GetComponentsInChildren<Transform>(true) on the locator gives the whole subtree, inactive objects included, but it also returns the locator, so I skip that one entry. Setting the layer on the copy alone, the way the current comment describes, is the behaviour that fails. Writing a recursive helper would also work, but the built-in call is shorter and also reaches inactive children. For video, I add a check on the mode to the existing condition, currentPreviewMode == PreviewMode.Video && url != null, so the url requirement stays in place.

To test the 3D fix I need an asset that really has a child mesh. The test builds a cube with a nested cube and writes it with the ITBSOFileBuilder service through CreateFromGameObject for the standalone platform, which means the test file needs a using for Renranix.Selvirio. It then writes a spot json with a fresh uid that points at that file plus the usual icon and image, and opens the tab with it. The assertions check that the copy has exactly one child and that every transform under the copy, inactive ones included, is on layer 31. The existing checks on the camera's target texture stay as they are.

The video test needs a new name and a new sequence. Selecting the video asset in the 2D view must leave the display hidden. After clicking tgl_Video it shows. Selecting the sample asset hides it, because that asset has no url. Selecting the video asset again while still in the video view shows the display straight away, without another toggle click. That last step checks that the video mode survives a change of selection. The final step is unchanged: the play button should still pass the host url plus files/video.mp4 to the player.

Other fixes are going in with this one, and only the one for observers without a completion callback has a test elsewhere: skipping destroyed lights, coupon callbacks that hold on to the asset they were asked for, observers without a completion callback, and preloader restarts that start with cleared state. This test file only needs to pin down the full-subtree layering and the mode-gated video display.